Several call sites in the cash-desk code still carry explicit casts that do nothing: values are cast to the type they already have before being passed on. The casts make the code noisier and suggest conversions that never happen. They should go, with behaviour left exactly as it is.

In the posting-save paths, Hasznalttatesz is called with item3 and with adat, each cast to kontirsav. The neighbouring calls to KontirsavUjmodi take the same variables with no cast. That probably means both already are kontirsav or derive from it, so the casts convert nothing. If so, removing them leaves overload resolution and runtime behaviour unchanged, and the compiler will flag it if any of them was actually doing work. The same cleanup applies elsewhere: the (int) on idoszak_azonosito and iid, the (decimal) on the certek*darab product, the (object) before Convert.ToDecimal, and the (int) on a width computed from Length.

I want to keep the edit narrow. Deleting casts is the whole change, with nothing restructured. I need to check that each removed cast really was a no-op. Dropping (object) before Convert.ToDecimal could select a different overload, and dropping (int) in LINQ comparisons could change how a nullable comparison translates. So I will confirm the declared types before removing each one. There is no new behaviour to test. Existing save and report flows should give identical results, and a clean build is the main check.